In the scanner setup wizard's FTP settings, the check that requires a proxy address compares the selected FTP proxy type against the general proxy type values. The "no proxy" choice can therefore be misjudged. An address should be required only when a real FTP proxy type is chosen.

Right now the validation casts `ComboBoxFtpProxyType.SelectedItem` to `DataItem`. If `iValue` differs from `(int)ProxyType.None` and `TextBoxFtpProxyAddress` is empty, it shows `ERR_PROXY_ADDRESS_REQUIRED`. The FTP proxy combo is probably filled from FTP-specific proxy type values, not from `ProxyType`. If so, the integers need not line up, and the "no proxy" option could be treated as a real proxy, or the other way round. I switch the comparison to the FTP enum's member that means no proxy, `FtpProxyType.any`. Its name is unclear, so I need to confirm it really stands for "none" in that enum.

The existing comment says a null selected item throws, and that behaviour stays as it is. I should also search for other places that compare the FTP combo's value against `ProxyType`. A test should check two cases. Choosing the no-proxy entry with an empty address passes. Choosing any other FTP proxy type with an empty address shows the error.